The host scene setup leaves the ad services and the tutorial popup unwired. Nothing creates the ad managers alongside the other services. The popups have no tutorial sample, so the how-to screens never appear. Both need wiring so that ads and the tutorial work when the game runs under the host.

This setup code registers the common services one by one through s.Add under "Services/". It then maps each popup sample with MapSample and hangs the resulting gameObject on the popups holder. Ads are not registered at all. Probably other code reaches for singletons like AdsBannerManager, and the IAP path now calls its Hide. So I'll put a call to an Ads helper right after the tracking and speed managers, before the UI Root comes up. That keeps the ad wiring in one place and stops the service list from growing inline.

For the tutorial, I map TutorialPopup into tutorialPopupSample the same way the option and quit popups are mapped. The popup's pages need their own children under "Samples/tutorialPopupSample", so a HowToPages helper builds them there. That path has to match where MapSample places samples, and I still need to check this. A test should confirm that the popup's tutorialPopupSample is set, that its pages exist, and that the ad managers are present once setup finishes.